The URLs for the file server list and the update info are hard-coded to a fixed server address. So the download location can't be pointed at another server, for example for local testing or a different deployment, without editing those strings. The server address should be configurable instead.

Right now DoDownloadFileServerList builds two fixed absolute URLs, one for filehostlist.xml and one for update_info.xml, both under /monsters/. It ignores the FTP_HEAD and DEFAULT_FTP_IP members that ResourceLoader already declares. DEFAULT_FTP_IP is an empty const, so nothing can set it, and the literal address in the method is the only place the host lives. I'll build both URLs from FTP_HEAD, "://", DEFAULT_FTP_IP and the existing paths. That keeps one source for the host and leaves the /monsters/ paths as they are.

To make the host settable, DEFAULT_FTP_IP becomes a public static string instead of a const, defaulting to 127.0.0.1. A const would bake the value into callers at compile time and couldn't be assigned at runtime. Some other code, probably startup or configuration, will need to set it before the download starts, and that still needs a look. Because the field is mutable, an empty or malformed value set by a caller would produce a bad URL. A test should check that both URLs come out as FTP_HEAD://DEFAULT_FTP_IP/monsters/… and that they follow a reassigned host.